The packet codec cannot carry generic packets. Sending the map request, which is GetObjectData over MapDescriptor, does not survive a round trip, because the frame's type key cannot name the type argument. The codec should round-trip such closed generic packets. It should still refuse frames whose key names an open generic or a closed generic with a non-packet argument.

The codec tests round-trip server packets such as the bounty board. They also check that a frame keyed by an unknown name is refused, for example a missing packet, System.String, or the abstract IntersectPacket. The frame key is a type name. A closed generic like GetObjectData<MapDescriptor> probably does not resolve from that key today, or it resolves to something the refusal logic does not expect. So the client's map request cannot pass through the codec. I need the writer to emit a key that includes the type argument, and the reader to resolve it back to the closed type. I will do that by extending the existing key resolution rather than registering a special case for MapDescriptor. That way any packet generic over a descriptor works.

There are two edge cases. The bare open form "GetObjectData`1" must still be refused, and so must the form closed over System.String. Resolution therefore has to check that the type argument is acceptable, not just that the name parses. The tests should pin down a round trip in which the Guid, checksum and version of an ObjectCacheKey survive. They should also add both of those keys to the refused cases.